The value-changed handlers in the project-info editor use locals with meaningless names such as str, str2, str3, class2 and class3. They hold a control's Name or an INIClass reader for system.ini. Anyone tracing which control updates which field of BaseInfo has to keep checking what each placeholder means, and that slows down review and maintenance of this form. I want these locals to have names that say what they hold. Which field each control writes, the AutoReplaceFileName checks and the early returns must all behave exactly as they do today.

In the text box, combo box and numeric edit handlers of this class, each handler first writes the new value into BaseInfoUserControlDictionary under the control's Name and sets IsEdit. It then copies the control's Name into a local and branches on it to set the matching property. Examples are CreditInfo.AccrualTotalTime for "textBoxAccrualTotalTime", ProjectPropertyInfo.ProjectCode for "textBoxProjectCode", BudgetType for "comboBoxBudgetType", and the series of rate, length and capacity properties for the numeric edits. Those locals are called str, str2 and str3. In the project-name paths, the system.ini reader is called class2 or class3, and it is used to read the AutoReplaceFileName key under ProjectParameter and compare it with "1".

Nothing is broken functionally. The problem is readability. A name like str2 says nothing about holding textBox.Name, and the numbered suffixes suggest a relationship between these variables that does not exist. They are independent locals in separate branches. In the long numeric-edit chain, "str" is repeated on every comparison, and a reader has to scroll back to learn that it is numericEdit.Name.

I am going to rename each local after what it holds: textBoxName, comboBoxName and numericEditName for the control names, and iniClass for both INIClass readers. I thought about going further, for example turning the nested if/else chains into switch statements, or pulling the repeated IniReadValue call into one read or a helper. I am not doing either here. The code reads AutoReplaceFileName twice, once for the null check and once for the Equals. Collapsing that is a behavioural refactor, however small. Reshaping the if chains could also quietly change which branches return early. Renaming alone keeps this change trivially reviewable, and it leaves every comparison string, assignment and return exactly where it is.

The main risk is a name collision. The same name textBoxName appears in two places, and iniClass is declared twice in the project-name handling. If either pair sits in the same method with one declaration in an enclosing scope of the other, C# rejects the shadowing. That would matter for the method-level switch on the text box name combined with the nested one in the first block. I still need to confirm that those blocks belong to different methods, or to sibling scopes. I also need to check that no other local, parameter or field in these methods already uses these names. A field named iniClass, for example, would be hidden silently rather than flagged. The null checks on the Name locals and the early returns after each assignment stay as they are.

No other code should need changes. These are locals, so nothing outside the methods can refer to them. The control name strings are compared literally, and they have to keep matching the designer-assigned names, so I am not touching those literals. The explanatory comments around the AutoReplaceFileName check do not mention the old variable names, so they stay accurate.

No behaviour changes, so the real check is a clean build with no new shadowing errors or warnings. On top of that, a quick manual pass is worth doing. Edit a few controls: the accrual total time text box, the project code and project name text boxes with AutoReplaceFileName both on and off, the budget type combo, and a couple of the numeric edits. For each, confirm that the same BaseInfo property updates and that IsEdit is set. If existing tests drive these handlers by control name, they should pass unchanged.